Adding a notice to a target layer currently has coverage only when the layer's feature class carries subtypes; the neighbouring test checks that a light gets FCSUBTYPE 3. Plenty of nautical layers have no subtypes at all. Adding a notice's feature to such a layer should still work: the feature is created with the class's default subtype, and no error dialogs appear. I want this case pinned by a test so that later changes to subtype handling in the notice form cannot silently break layers without subtypes.

The existing tests for the notice form build a small store, register a layer in DBS_FC_VVT, load a tab-separated notices file, pick a target layer, select the grid row and click the add menu item. The nearby test then reads FCSUBTYPE from the created light and expects 3, so subtype resolution is clearly part of the add path. What nothing checks is the other branch. There, the target class has no subtypes and probably no subtype field. The add code likely has to fall back to the default subtype instead of looking up or writing a subtype value that doesn't exist. I still need to read that path in NTMForm to confirm how it treats a class without subtypes.

I am covering this with a test rather than changing production code, since the behaviour is expected to hold already. The test creates LIGHTS as a point class with only a NAME field, registers it in DBS_FC_VVT with a null second column, and writes one ADD notice with a degrees-minutes-seconds position. It opens an edit session, runs InitForm while asserting that no dialogs appear, and selects LIGHTS in m_cmbTargetLayer and row 0 in m_gridView. It then clicks m_addToolStripMenuItem through NauticalStore.Run and asserts that nothing pops up.

The outcome to pin down is simply that LIGHTS ends up with exactly one feature. I deliberately do not assert a subtype value, because the class has none to read. The notices file goes into a fresh GUID-named temp folder, so parallel or repeated runs do not collide. If the add path fails, the empty-dialog assertion or the feature count should show it.